The sign-up detail page always shows the same religion, race, state and country inputs to everyone. International members (the "BP International" and "Int. Patient" segments) cannot pick these from lists meant for local members. They need to type them in instead, while everyone else keeps using the pickers.

The sign-up detail page shows the local member's choices for religion, race and state as pickers, and country as an entry, with no regard to who is signing up. An international member's value probably isn't in those local lists. So I want the page to know which member is registering. I'll give it a constructor that takes a MemberProfile, stores it, and decides by MemberSegment whether to show the pickers or free-text entries. The family add/edit page makes the same "BP International" / "Int. Patient" check, but it reads Helpers.Settings.MemberSegment. At sign-up no stored setting can be trusted yet, so I read the segment from the profile passed in.

The religion, race and state pickers each get a matching *Int entry in the XAML, and country switches between Entry_Country and Entry_CountryInt. Both markup and validation still need a look so the checks read whichever control is visible. A test should pin both segment values and some other segment value, and check which controls are visible. Callers must now pass the profile to the page.